The lobby's title list names its entries after internal constants such as ACHIEVEMENT_ID_KNIGHT_LV1 rather than the achievement ids Google holds, and the platform test only checks that such a name appears. Each title should be listed under its Google id and show its icon, frame and grade name. Tapping a title should open its detail with the right level name. The detail should close either by its close button or by the device back key, leaving the titles tab open so the next title can be opened.

Today the platform test signs in, sets the nickname, taps Btn_Main_Title and the NONEHAVE tab, then waits up to 5 tries for "Title_ACHIEVEMENT_ID_KNIGHT_LV1" in the tab's output. That pins the old naming and nothing about what a title looks like or how its detail behaves. I want the entries keyed by Google ids, such as CgkIgdiVwYUbEAIQAQ for the first knight title, so the client and Play Games agree on one key. I also want the test to check what the player actually sees: the Spr_Title_Icon sprite, the Bg_Title_Icon_Back frame and the Bg_Title_Name bronze grade.

The detail popup is the awkward part. Lobby_Tab_Title_Have opens it through LayerControl.ShowPanel. That probably makes it a managed layer, so back may act on the layer stack and not just close the popup, which could leave the titles tab behind. I'll activate the popup directly with SetActive(true) so it sits over the titles tab. Its own close path and the back handling still need a look, so that back hides only the popup. That is the edge the test has to hold: after each close, Panel_PopUp_Title_Detail reports no active object, and Panel_Tab_Title still shows Btn_Tab_Title_NONEHAVE.

The test loops over three titles: knight level 1 closed by its button, knight level 2 closed by back, and a winner level 3 title closed by back. For each it checks the Label_PopUp_Title_Detail_Name text, so a wrong index into titleInfoList shows up. Before any of this, the lobby tutorial has to be finished and dismissed with a back. Otherwise its overlay probably swallows the tap on the title button, and later backs would hit the tutorial instead of the popup.